The CTI server leaves extra TAPI lines open when a device is closed or shut down, so those lines leak and may stay busy for the next open. A line-init exception is logged but not reported as a failure. The latest phone display text is never stored for later reads. Close all lines, report init failures, and keep the current display text.

Today the close path and the shutdown path both call tapiLine.lineClose on m_line and then null it, but they never touch m_additionalLines. Every line opened beyond the primary one therefore stays open after close or shutdown. On a reopen the collection probably also still holds stale entries, since nothing clears it. I want both paths to close each ILine in m_additionalLines and then clear the collection. Shutdown already sits inside a try/catch that logs "Shutdown Error". The close path still needs a look to see whether a throwing lineClose is caught there. In the line-init catch block, err stays at whatever it was before, so a thrown exception can look like success. I will set err to 2 so the caller sees a failure.

In the display handler, lastDisplay is updated and queued in the event, but m_display is not set. I will assign it, falling back to String.Empty when msg is null, so readers never see null. Tests should cover three things. Close should close and empty all additional lines, and a second close should do nothing more. An init exception should yield err 2. A null display message should leave m_display empty.